Some local names in the login API service's MFA request code mislead readers. A query string is called `content`, as if it were a request body, and a fallback error message is held in `message2`. I'd like this tidied so the code reads plainly, with no change in behaviour.

In `RequestMfaCodeAsync`, the `content` variable holds only "?userId=" plus the Guid, and it is concatenated onto "/api/auth/RequestMfaCode". It is never sent as a body, so the name suggests something it isn't. In the default branch of the status switch, `message2` takes the "message" field when the parsed response is a JObject, and otherwise falls back to `response.ReasonPhrase`. It is then passed straight to `ApiResponseException`. I could rename both, the way `query` and `requestUri` replace `content` in the machines API service. Here, though, each value is used exactly once and the expressions are short, so I'll inline them instead and drop the names entirely.

The URI string and the message fallback stay exactly as they are. A Guid formats without characters that need encoding, so no escaping question comes up. The MFA receiver's `automationHub` is renamed to `mfaHub` in the same spirit. A test should pin down that the request goes to "/api/auth/RequestMfaCode?userId={id}". It should also check that, for an unhandled status, the exception carries the body's message when one is present and the reason phrase otherwise.